The utility test class only checks the 90-degree frustum helper. The other geometry helpers that gameplay depends on have no tests. These are the nearest-vertex lookup, placing a point on the surface below it, and reading the renderer bounds of a tagged object. I want tests that cover each one. They should check world-space results, what happens when a raycast misses, and the empty case when nothing carries the tag. That way later refactors can't quietly break placement or terrain bounds.

Today UtilityTests has one fact. It checks that points are inside, outside and behind the eye for isPointInSimpleFrustum90. Other DCWUtils helpers are used by the controller and audio code and probably by level setup. These are NearestVertexTo, PlaceObject and GetRendererBoundsOfObjectByTag. None of them is pinned down. I plan to add one fact per helper, using the same World fixture and its Make and Near helpers that the other new test classes use.

For NearestVertexTo, I put a triangle mesh on a quad moved to x = 10. The answer for a probe at (12, 0.5, 0) should be (11, 0, 0). That checks the vertex comes back in world space and not local space, which is the mistake most likely to slip in. For PlaceObject, I use a ground collider whose top face is at y = 0. A point above it should land on that surface and return true. A point outside its footprint should return false, and the out value should still be the original point, not a default zero. Passing null as the object to place keeps the test about the raycast alone. Whether PlaceObject accepts null there still needs a look. For the bounds helper, the case with no tagged object should give a Bounds with zero centre and zero size. Once a "Terrain"-tagged renderer exists, it should give exactly that renderer's bounds. The controller's terrain-bottom fall recovery probably relies on this.